The report database that the migration creates does not fit the readiness data the client actually collects. Several columns have the wrong type or size: add-in Bitness is an int while FriendlyName allows only 3 characters, and IsUsed and IsBuiltIn are strings rather than flags. Whole groups of fields the client captures are missing, such as add-in file and COM details, VBA document path, machine and checksum, per-rule references and statements, proposed code changes, and run status and timing for a report. Saving a full report should store all of this without truncation or type errors.

The migration's Up method currently builds the add-in table, Readiness.VbaDocuments, Readiness.VbaAnalysisResult, a reference table under the analysis results, two more document-level tables, and Readiness.Reports. The columns look like an early draft. Bitness is an int, but FriendlyName is capped at 3 characters, which looks like the two sizes were swapped. IsUsed and IsBuiltIn are strings. The report row carries ReportVersion, DeviceAlias, CatalogVersion, CreatorName and similar fields that do not describe a scan run. Analysis results have Blocking, Validated and Count, while the reference rows hold Severity as a string and Line as an int.

The cause is simple: the schema was never brought in line with the entity model and the data the readiness scan produces. I will change the table definitions so each column matches what the client writes. For add-ins that means AddinType, Clsid, FileId, FileName, ProgId, PublisherType, Description, MachineName, CollectionStatus, UsageCollectionEnabledDate and IsSupported, plus four free Label columns. Bitness becomes a 3-character string and the true/false fields become non-nullable booleans. VBA documents get FilePath as the one required column, along with Username, MachineName, FileChecksum, UniqueIdentifier, VersionScanRun, OfficeCategory and labels. The assessment flags and the oddly named asessment_tool_ver column go away. Severity moves to the analysis result as an int, next to Category, CheckItemID, CodeRuleName, Is64BitRule and References. The report row becomes a run record with Status, StartedOn, a nullable CompletedOn, MachineName, UserName and RTVersion.

I could stack a second migration that alters each column. But the create-if-not-exists path probably builds the database straight from these migrations, and a long chain of alters on a schema that is still settling adds noise. So I will reshape the create statements here. I still need to check whether any existing database was built from the old shape, because if one was, editing this migration would leave it out of step.

Several edge cases need care. Free text such as Description, References, Statement, OriginalCode and ProposedCode gets no maxLength, so it maps to unbounded columns instead of being truncated. Line in the reference table and LineNumber in the document-level table become strings, but Line in the remediation table stays an int, so the entities must agree on each type separately. I am dropping most nullable:false constraints on strings, which means the writer can no longer rely on the database to reject empty Guideline, Module or FileStatus values. The new non-nullable booleans, IsUsed, IsSupported, IsBuiltIn and Is64BitRule, will default to false if the code never sets them, and that could hide missing data.

Other code has to change with this. The entity classes and any fluent or attribute configuration must match these names, types and lengths, or EF will report model drift. The migration's stored model metadata probably needs regenerating, and the Down method and any index definitions later in the file need a check against the renamed columns. Whatever maps the scan output into these entities must fill the new fields. Separately, creating the database from a connection that was opened before the database existed leaves a failed login in the pool, so the pool gets cleared right after CreateIfNotExists.

A test should create the database on an empty server, then right away open a fresh context and save a complete report. That report should include add-ins, VBA documents, analysis results with references, and remediation rows. Reading it back should show no truncation of long statements or code, correct boolean and int round-trips, and a null CompletedOn preserved. It should also confirm that the model matches the migration, so no pending changes are reported.